The game session's step interface is being replaced across the story manager's partial files. The premium choice, stat requirement, achievement reward and ad completion handlers in this part still call the old accessors for the choice step and the current step, and the old calls for advancing and checking input readiness. The rest of the scene story manager is moving at the same time. This part has to follow so the project builds against the new interface. Players must see exactly the same choice gating, popups and advancement as they do today.

Today this part of the story manager reaches the story flow through several accessors on gameSession. GetChoiceStep returns the active choice. GetCurrentStep returns whatever step is running. GetStep on either gives the underlying StoryStep3 for its step index and Kind. WaitsForInput tells whether the step is ready to accept a choice, and Advance(delay, count) moves the flow on. The premium choice entry point relies on all of these, and so do RequestPremiumChoiceFromBackend, ConfirmPremiumChoice, the achievement reward path and the ad-finished callback. The other SceneStoryManager partials are switching to a session interface organized around the last step, with typed finders such as FindLastChoiceStep and FindLastGiveItemStepQuiet. They start the advance through StartPulse, read the step data through GetComponentState, and check readiness through ComponentHasEnded. Once those land, the calls in this file no longer match the session, so it has to move with them.

I map each call directly onto its counterpart. GetChoiceStep becomes FindLastChoiceStep, and GetCurrentStep becomes GetLastStep. GetStep becomes GetComponentState, and Advance becomes StartPulse with the same arguments, 0f and 1. WaitsForInput becomes ComponentHasEnded, and I keep the negation around it so the early return fires in the same case as before. The environment step cast, GetEnvironmentStep, becomes AsABNIKMLKJNM. That name is unclear to me. The other partials use it the same way to reach EnvironmentSetStep state, so I follow them and don't invent a friendlier alias here.

Other partials call a FindLastChoiceStepOrFail variant. I'm not switching to it, and I'm not collapsing the repeated lookups into one local either. Every method here that reads the choice step already checks FindLastChoiceStep for null and returns early, the way it checked GetChoiceStep, so the quiet finder keeps the existing bail-out. Caching the step in a local would be tidier. But the old code queried the session fresh each time, and I'd rather not change when the step is resolved in the middle of a pure API migration. That holds most of all in ConfirmPremiumChoice, where dispatches and progress writes happen before the final advance.

The isAdRequestPending guard has to keep its exact shape. It gets set after the null check. It gets cleared on the not-ready return, on the stat-requirement paths and on the free path. It stays set on the ad and backend paths until ConfirmPremiumChoice clears it. The precedence stays the same: environmentController is checked before ambientConfig, a premium cost before a stat requirement, and stat checks use >= against statRequirements[stepIndex]. The ad callback still advances only when the last step's Kind is environmentSet and its state is showingAd. A late or repeated callback must stay a no-op.

There is one thing I can't settle from this file alone. I'm assuming FindLastChoiceStep returns the same choice that GetChoiceStep did, and that ComponentHasEnded is true exactly when the step used to wait for input. Both names could mean something slightly different. I need to look at their implementations to confirm, because the re-entry guard and the "not ready" return depend on that condition. The achievement path moves from GetCurrentStep to GetLastStep, and that rests on the same assumption about "last" and "current".

For tests, I want the free-choice path advancing once with (0f, 1). A stat requirement equal to the stat value should pass, and a lower value should show the notenoughstats popup with the pending flag cleared. The not-ready branch should leave isAdRequestPending false. A second call while a backend request is pending should return without doing anything. The ad callback should advance only in the showingAd state of an environmentSet step. A null choice step should make every entry point, including ConfirmPremiumChoice, return early.